The message box helper, which can remember "don't show this message again" under HKEY_CURRENT_USER, gives callers no named values for the buttons they want (OK, or Yes/No). It also lacks names for some answers that can come back, such as Cancel or the close button. Callers must use raw Win32 numbers, which are easy to get wrong. Named values matching Win32 are wanted.

Right now the class exposes an answer enum whose last member is IDNO = 7, plus the registry key used for the "don't show again" answer. Nothing in the class names the uType button flags passed to SHMessageBoxCheck. There is also no plain integer constant for Cancel, Yes or No, so code that switches on the returned int has to hard-code 2, 6 or 7. I am adding nested definitions with the real Win32 values: MB_OK = 0x00000000 and MB_YESNO = 0x00000004 for the button types, and ID_CANCEL = 2, ID_YES = 6 and ID_NO = 7 for the results.

I am adding several shapes rather than a single enum: a static class of int constants, small SHMB and AnswerValue enums, and class-level constants. Call sites probably use both int comparisons and enum-typed arguments under these exact names, and one enum would not serve both. In the same namespace, next to the existing answer constants, I am also adding namespace-level MB, MsgBox and MsgButton types with the same numbers. Cancel needs its own name because closing the window reports 2. Tests should pin down that each member equals its Win32 value and that the nested and namespace-level definitions agree. Callers still need a look to make sure they compile against these names.